Multi-touch driving controls misbehave. If I press the brake or the steering wheel and my finger slides off the control before I lift it, the control stays engaged: the car keeps braking or stays turned. If another finger is already resting somewhere else on the screen, such as on a second pad, the gear and camera buttons stop toggling after the first tap. Each control should respond to its own finger: it releases when that finger lifts, wherever it is, and other fingers touching or lifting elsewhere must not affect it.

Brake and S3 only clear their state when an Ended touch still hits the control. For Brake that test is HitTest on StopButton, and for S3 it is HitTest on Wheel. A finger that drifts off the button or wheel therefore never releases it, so BOk or S3Ok stays true and wheelAngle keeps its last value. GearChange and CamChange have the opposite problem. They clear cantouch or camc when Input.GetTouch(0) has Ended, whatever touch is being looped over. With another finger held at index 0, that check never sees the tapping finger lift, so the latch never resets and the second tap does nothing.

For Brake and S3 I will store the touch's fingerId when the press lands on the control. On release I will compare against that stored finger, not against the hit area, so lifting anywhere releases the control. Relaxing HitTest alone would not work, because then any finger lifting anywhere would release the wheel. That is exactly the second-finger case I also need to handle. For GearChange and CamChange I only have to check the phase of the current touch instead of index 0. I am not adding finger tracking there, because their latch only needs some lift to reset it.

The tests need to drag off a control before lifting, so the Lift helper gets a dx offset like Press. I also need a helper that puts a GUITexture far from the controls, to act as the other finger. The brake test presses, drags 150 off, lifts there, and expects BOk false. The wheel test holds the wheel while another finger taps elsewhere, and S3Ok and the Left animation must stay. Lifting off the wheel must then zero wheelAngle and return to IdleCar. The gear and camera tests hold a finger elsewhere and check that toggling and camera cycling still work.